In the test helper that drives the editor window, the lookup of the window's single top-level tab control is written out in more than one place. Each helper for reading tab names or selecting a page repeats it. I want that lookup in one place so new tab-related helpers stay short and consistent.

Right now both Tabs and Page(text) search Form.Controls for the one TabControl with OfType<TabControl>().Single(). Page keeps the result in a local, sets SelectedTab to the page whose Text matches, and returns it. Other helpers that touch the tabs would probably copy the same expression again. I'll pull it into a private read-only property, MainTabs, and have both members use it. Tabs still returns the page captions in order, and Page still selects and returns the matching page. A method would also work, but a property reads like the control it stands for.

The property looks the control up again on each access rather than caching it. That keeps the behaviour the same if Form's controls change, and Single() still throws when there is no tab control or more than one, as it does now. Existing tests that go through Tabs and Page should pass unchanged. No new test is needed beyond them.